CalcDefenceStatus and CalcBaseDamage in DamageManager throw a null reference exception when a character has no _battleParamInfo. The intent is that they return 0 in that case. Damage calculation should not crash for characters that lack battle parameters.

Both methods start by reading a stat directly off the character's _battleParamInfo. CalcDefenceStatus reads def from the defender, and CalcBaseDamage reads atk from the attacker. Each method already has a null check on _battleParamInfo that is meant to return 0 early. Because the read comes first, a null _battleParamInfo throws before that check can run, so the guard is dead code. The existing comments even describe this ordering.

I could move the read below the guard, but I'd rather keep the statement order and make the initial read conditional. Guarding with a ternary that falls back to 0f keeps the rest of each method untouched, and the existing early-return block still decides the result. I'll update the comments to match. A test should pin down that a character with null _battleParamInfo gets 0 from both methods without throwing. It should also check that non-null values are unchanged. The damage_rate, skillRate and optional defender paths stay the same.